The in-place family view creator should produce a 3D check view named "InPlaceFamilies-Check" that isolates the in-place families it reports. Walls, rooms and instances of loaded families should not show in it, so reviewers can spot in-place content at a glance.

The command "ZentaDex.inplacefamViewCreator" reports how many in-place families it finds, with a message like "Found 1 InPlace Families". It also creates a 3D view called "InPlaceFamilies-Check". I am not sure that view actually limits what it shows to those families. Other elements in the model, such as walls, rooms and the doors of a loaded family, probably still show up. The isolation step, whether it is temporary isolate, hiding or a filter, is what I need to check and fix in the command. I also need to make sure the result holds for the view's own element collector.

The test I want opens a model with one in-place Generic Model family ("Reception Desk", marked inplace). It has a single instance with id 132, alongside the usual fixture content. It runs the command, asserts on the count message, then finds the view by name. A FilteredElementCollector scoped to that view, excluding element types, should return exactly {132}. That pins down both the detection and the isolation. It also confirms that loaded-family doors and non-family elements are excluded.